Converting objects to a DataTable fails with a null reference error when a nested child object property is null, both while building the table structure and while filling rows. A null child should instead produce DBNull values in its columns, so partially populated objects can still be exported.

When a property is flagged for child processing through ProcessChildObject, the structure-building path reads its value with GetValue and passes it straight into CreateTableStructure. That recursive call probably dereferences the object, for instance through GetType, so a null child throws. The row-filling path has the same weakness. It fetches the child via ChildPropertyName and then carries on converting the value without checking whether it is null. The only guard I need is at the point of use. In the row loop, a null child means I set dr[ci.ColumnName] to DBNull.Value and continue to the next column. In the structure path, I skip the recursion when the child is null.

One edge case I still need to look at is what the structure path does when the very first object has a null child. Skipping the recursion probably means that child's columns never get created at all. In that case later rows that do have the child might hit missing columns, so the column definitions may have to come from property types rather than from instances. A test should convert objects with null and non-null children and check that no exception is thrown. It should also check that the null cases yield DBNull in the affected cells.